The skill target picker in the battle UI is hard to read. The per-slot target button has a meaningless name, and the click handler fetches a component from something that probably already is the target. We want the same behaviour, with clearer naming and no extra lookup, to match the cleanup happening in the surrounding battle and summary code.

For each slot k, the loop activates the slot's icon and sets its sprite from skillTargets[k].Name. It then grabs the slot's Button, writes k into the button's name, clears old listeners and adds a click handler. The handler turns playerobj toward the chosen target and calls Release on the selected skill. The skill comes from parsing id.Substring(5) minus one, and Release is given the player's PandM and skillTargets[int.Parse(btn1.name)].GetComponent<PandM>(). The skill's doFind returns a List<PandM>, so the targets are probably already PandM. That GetComponent call just returns the same component again, so I can pass the element straight through. I still need to confirm that skillTargets is declared as a PandM list.

I'm renaming btn1 to targetBtn, and I'm keeping the trick of storing the index in the button name. The handler is a closure inside a for loop, and reading k directly could give every button the value k holds after the loop ends. The comment says the index is kept in the name so the click knows its target, so I leave it alone. RemoveAllListeners must stay, so reopening the picker doesn't stack handlers. A check should pin down that clicking slot k makes the player face skillTargets[k] and releases the skill on exactly that target, once.